The mission timer does not sync to clients. The server's timer value never reaches the other players. Also, replacing a player's timer UI can throw when the old UI instance is already gone. Every peer should see the timer, and swapping the UI should not crash.

In the block that handles an existing override, the code releases `currentUI` only if it is non-null. It then calls `currentUI.SetTimerText(playerData.ToString())` after the null check, and also after `Addressables.ReleaseInstance`. When `currentUI` is null, that call fails. When it is not null, it writes to an instance that was just released. I'm moving the text update inside the `if (currentUI)` guard and placing it before the release. That way it only runs on a live object. Moving the release instead would not help, because the unguarded dereference would still be there.

The setter checks `networkObject.IsServer()` and then sends `RPC_CLIENT_SET_TIMER_SECONDS` to `RPCRecievers.Server`, so only the server gets it. Despite its name, this RPC never reaches a client. I'm switching to `RPCRecievers.All` so every peer, the server included, applies the same seconds value. The handler probably needs a look to make sure the server processing its own RPC causes no double-handling. A test should confirm that clients receive the seconds value. It should also confirm that replacing an override with no existing UI does not throw.